UncToLocal always returns true, even when the UNC path is not on this machine or no matching local share is found. Callers therefore can't tell whether sDrivePath actually holds a converted local path. The return value should report whether a conversion really happened.

Right now UncToLocal checks whether sUncPath starts with \\MachineName\. If it does, it walks the machine's shares, and when one matches it builds sDrivePath with ReplaceEx and collapses double backslashes. Whatever happens, the method then returns true. That means a path on another machine, or a local path with no matching share, still looks like a success, and sDrivePath is left at whatever the caller passed in. The documented bool is useless as it stands.

The fix I want is a local flag that starts false and is set only at the point where a share matches and sDrivePath is assigned, just before the break. The method then returns that flag. I won't throw on a miss, because the bool signature already implies a try-style API. Callers that relied on the old always-true value probably need a look. Tests should cover three cases. A foreign-machine UNC path returns false. A local machine path with no matching share returns false and leaves sDrivePath as it was. A matching share returns true with the converted path.